The billing details screen for adding a payee uses its own names for the add-payee request: biller, address, account number, nickname, memo, e-bill. The request model does not expose those names. The screen therefore cannot fill in or read the request. It should work against the model without changing what is sent over the wire.

The request model today carries BillerId, BillerName, RoutingNumber, BillAddress, PaymentAccountNumber, PaymentAccount and NickName, among others. The billing details view model speaks in terms of a Biller, an Address, an ExternalAccountNumber, an AccountNumber, a Nickname, a Memo and an IsEBill flag. I don't want to rename the wire fields. So I'm adding pass-through properties marked Newtonsoft JsonIgnore that read and write the existing ones. Serialization of the existing fields stays as it is.

Biller is set-only. It copies BillerId and Name from the biller, and copies RoutingNumber only when none is set yet, using ??=. A null biller clears the id and name. Memo and IsEBill are new real fields, not aliases, so they will serialize. Whether the backend accepts them still needs a look. The Payee model gets similar aliases alongside this.

A test should check two things. First, each alias writes through to its backing field. Second, setting Biller keeps an existing RoutingNumber. The JSON should also stay free of the alias names.